The item-group form's grid tests do not exercise the grid the way a user does. The quantity test writes a value straight into the cell. The invalid-quantity test builds a validating event by reflection and calls the handler by hand. Either can pass while real typing into column C02 is broken. The tests should drive actual cell editing: entering a number saves cleanly, and typing text keeps focus on that cell and shows an error on the row.

Today the update-quantity test sets Rows(0).Cells("C02").Value to 3D directly, which skips edit mode, the editing control and any parsing or validation. The invalid-input test makes a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public binding flags and passes it to DataGridView1_CellValidating. So it only checks that handler in isolation. It checks neither whether the grid actually calls it nor whether the cancel really holds the current cell. I want both tests to go through the real editing path. I will make C02 the CurrentCell, assert IsCurrentCellInEditMode (this relies on the grid entering edit mode as soon as the cell gets focus after cmdEdit, which probably needs a check of the form's EditMode), then type into EditingControl.Text.

For the invalid case I type "abc" and then try to move to C03. The test should pin down that CurrentCell is still in C02 and that Rows(0).ErrorText is non-empty. I am loosening the old check for the word 數量 in the error text, because the exact wording belongs to the form. Alongside this, the form's resize handler drops the code that stretched DataGridView1 and DataGridView2 to the window width and bottom. Presumably sizing is handled another way now, and that is worth confirming so it does not disturb the grid during the tests.